The serpent's pose record uses names that no longer match what they carry. The forward strike offset is called "reach", the swipe's draw sits under "coil", the sweep under "flex", and the real horizontal coil is under a misspelled "horizonal". Anyone animating or tuning the serpent has to remember this mapping, and mistakes are easy. Please name each pose component after the motion it drives. Also, code outside the move table needs the swipe's timing beats and the resting head height. Expose these as named values so callers stop rebuilding them from the raw keyframe fractions.

The strike pose and its recovery fill `SerpentPose` with `Reach` for the forward lunge offset and `Side` for the sideways shift. They zero `Yaw`, `Coil`, `Flex`, `Whack`, `WhackLift` and `Horizonal`. The swipe-style pose near the end of the move table puts `draw` into `Coil`, and `sweep` into `Flex` only while `draw` is above 0.0001. It puts `coil` into `Horizonal` under the same guard. So the field called `Coil` is really the swipe's draw, and the real coil lives in a misspelled field. `Reach` is also easy to confuse with the `reach` local that drives `Yaw` in the same method.

I will rename the fields by role. `Reach` becomes `Lunge`, the old `Coil` becomes `Swipe`, `Flex` becomes `Sweep`, and `Horizonal` becomes `Coil`. Reusing `Coil` for a different meaning is risky. Every reader of the old `Coil` has to move to `Swipe`, or it will quietly pick up the coil value instead, and the compiler will not catch that. I need to go through every consumer of `SerpentPose` and rename carefully. The record definition is probably in another file. The values themselves stay the same, including the 0.0001 guard on sweep and coil.

Next to the keyframe constants I will add named beats for the swipe, derived from the existing fractions rather than retyped. The sweep starts at `SweepFrom`. The swipe starts where the sweep ends (`SweepTo`). The coil hold is `CoilTo - CoilFrom`. The coil return is the gap from `CoilTo` to `SettleFrom`. The hit lands at `SwipeAt`. The duration is 1 because all of these are fractions of the clip. The resting rise is an alias of `RaisedRise`. Deriving them this way means they stay in step if the keyframes are retuned. The hold and return values are spans, not points in time, so their doc comment has to make that clear.

A test should check that the strike and recovery poses put their forward offset in `Lunge` and leave `Swipe`, `Sweep` and `Coil` at zero. It should check that the swipe pose maps draw, sweep and coil to the right fields, and that sweep and coil are zero when draw is negligible. It should also check that the new beat constants equal their source expressions and that the spans are not negative.